On the tank and ammo screen, a player whose coins exactly equal an item's price cannot buy it. The purchase only becomes available once they have more than the price. Having exactly enough should be sufficient, so players are not blocked from a purchase they can afford.

The menu test for the tank and ammo screen currently encodes the wrong rule. After the tap in the scenario, the screen shows "500", and the test asserts that MainButton4 is not drawn. Its name also says buying works only "above" the price. So the affordability check probably uses a strict greater-than comparison between coins and price. That hides the button when the balance exactly matches. The fix is to make that comparison inclusive wherever the screen decides whether to draw the buy button. I still need to look at whether the purchase handler has a matching check that also needs relaxing.

For the test, I rename it to say buys happen at the price or above. In the equal-balance case, I assert that "Texture MainButton4 " appears on screen, rather than asserting it is absent. The trailing space keeps the match to that exact texture name. The higher-balance cases earlier in the test should keep passing unchanged.